Several test methods in this test class have names that begin with a milestone-style prefix such as M4_, M5_, M12_, M14_ or M15_, while the remaining tests in the class read as plain sentences. The prefixes say nothing about the behaviour under test, they clutter the test runner output, and they will go stale as the numbering drifts. I want every test name to read only as a description of what it checks, with no prefix, so the list is consistent and easy to scan. The tests' behaviour and assertions should stay exactly as they are.

Each affected test is an xUnit [Fact] method in the Game.Tests namespace. Some start with a milestone label followed by an underscore, for example M4_CreateAnAccountLogOutAndLogInWithIt and M12_ALockedAccountSeesTheLockScreenAndItIsReported. Three of them share the M12_ label, so the prefix does not even identify a single test. The rest of each name is already a full sentence describing the scenario, and that sentence is the useful part. The problem is purely about naming. Nothing in the test bodies needs to change.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered replacing the labels with traits or categories to keep the grouping. But that would add metadata nobody has asked for, and it would keep alive numbering that carries no meaning for a reader. If grouping is ever needed, it can be added later as a separate piece of work. The bodies stay untouched, including helpers like Start, Accounts, WebData and CreateAccount, the use of WebServer.NewAccountSettings, and the assertions such as Assert.True(Ls.bKong).

There are edge cases to check. Once the prefixes are gone, no two methods in the class may end up with the same name, or the class will not compile. The three M12_ tests turn into three distinct sentences, and the M4_, M5_, M14_ and M15_ tests also become unique, but I should still check the whole class for clashes. I also need to find anything that refers to these tests by their full name, such as CI filters, run scripts or documentation. Those would silently match nothing after the rename, so they probably need updating too. Related files in the project may carry the same prefixes, and for consistency they should be renamed the same way.

No new test is needed. The check is that the suite builds and that the same number of tests are discovered and pass as before, now listed under their descriptive names.